Two addresses that differ only in their postal code are currently treated as equal and hash the same way. Duplicate detection and lookups can therefore merge or confuse distinct addresses. Equality should take the postal code into account so that such addresses stay distinct.

The Equals override in this address class walks a nested chain of field comparisons: _company, _firstName, _town, _address, _phone, and so on. _postalCode is never checked, so two instances that differ only in postal code compare equal. GetHashCode XORs the hash of each compared field and leaves _postalCode out as well. I fold the postal code check into the existing _firstName condition instead of adding another nesting level. That keeps the shape of the cascade and gives the same result. I also XOR _postalCode.GetHashCode() into GetHashCode so that equal objects still hash alike.

Like _firstName and _town, _postalCode's hash is taken directly with no null guard, unlike _logo. A null postal code would probably throw there, so I need to check how _postalCode is initialised. A test should build two addresses that are identical except for postal code and assert they are not equal. It should also assert that two fully identical addresses are equal and have the same hash.